Code that is given only a ProximitySpace, such as a module updater running on its own thread and publishing the space, cannot find which shared-dictionary connection the space writes to. A space should expose its connection, or null when it has none.

Right now ProximitySpace receives a DictionaryManager in three places: the two client-mirror constructors take `conn`, and `AddToSD(dm)` receives `dm`. None of them keeps it. `AddToSD` only passes `dm` to `Attach` when the space is not a proxy, and the constructors drop `conn` altogether. A caller that gets just the space, like the new updater that has to check whether outgoing messages are piling up, cannot reach the connection. I could pass the DictionaryManager to that caller separately, but the space already receives it, and giving each user a second reference risks them getting out of step.

So I'll add a private `connection` field, set it in both client constructors and in `AddToSD`, and expose it through a read-only `Connection` property. I set it in `AddToSD` before the `IsProxy` check, so a proxy space still reports the dm it was handed. The server-side parameterless constructor leaves the field null, and callers must handle that. Tests should check that `Connection` returns the object passed to each constructor or to `AddToSD`, and null otherwise.